Callers of UIScene's AddElement and ProcessEvent must spell out every argument today, even when the last one is nearly always the same. AddElement should default to a visible element, and ProcessEvent should not need a second value for events that carry none.

Right now UIScene.AddElement(UIElement _element, bool _hidden) demands the hidden flag on every call, and the virtual ProcessEvent(string _event, string _value, string _value2) demands a second value. Many call sites have nothing meaningful to pass. The Show, Hide and ToggleHidden handling in ProcessEvent only logs and matches on _event and _value, so _value2 is probably irrelevant there. Forcing callers to write false or null everywhere is noise and invites mistakes. I will give _hidden a default of false and _value2 a default of null. Adding overloads would also work, but it would double the surface, and for the virtual it would complicate overriding.

The edge case is the override. C# uses the default from the declared type of the reference it calls through. Some subclass overrides, like the CameraFX ones, keep all three parameters. Those might do bool.Parse on _value2, which throws on null. Any caller that drops _value2 must therefore not reach such an override with an event that needs it. That still needs a look. A test should check that AddElement with one argument returns an entry that is not hidden. A second test should check that a two-argument ProcessEvent call behaves exactly like passing null.